The radio business logic compares response statuses and tracking transaction types against enum member names that no longer line up with the shared model. Each file uses its own spelling, such as Success, SUCCESS, Paid or COMMERCIAL_TRACK. Radio genre tracks and tracking info should check the same status and transaction values as the rest of the framework, so that labelling and tracking keep working.

Right now the genre code labels tracks only when ResponseStatusType.Success equals the response status and both nested track levels are non-null. It fills tracking info for TrackingTransactionType.Paid and TrackingTransactionType.Visit. The related radio artist code and the music code spell the same ideas differently: SUCCESS, FAILURE, FAILED, COMMERCIAL_TRACK, ACCEED_TO_MY_MOSAIC, PURCHASE, DISCOVER. So the enums are being brought to one vocabulary: Ok and Error for status, basket_add and detail for transactions. The success check here therefore becomes ResponseStatusType.Ok. The paid branch becomes basket_add, and the visit branch becomes detail. I change only the member names and keep the surrounding null checks and the invariant-culture price formatting as they are.

The mapping needs care. Paid matches the purchase-style branch because it records the price. Visit matches the view-style branch. Everything else that still uses the old names has to be updated along with this file, including the Period values, which now read Year and Week. Any serialization that maps status strings also probably needs a check. A test should confirm that an Ok response with tracks gets labelled, that a non-Ok response comes back untouched, and that basket_add includes a price formatted with the invariant culture.